When someone opens a patient's HIV Management System register form, changes only the status, and saves, the other fields already shown on the form should stay as stored. For ROWE,CALEB (patient 103), the form shows his location as DEMO HEALTH CENTER. After a save that changes his status to INACTIVE, the server should return status I with location still 1. A status-only edit must not wipe or change data the user never touched. We also need a UI test that covers this.

Right now Job34 only checks that patient 103's Cover Sheet lists the HIV MANAGEMENT SYSTEM REGISTER, and then moves on to the Asthma register for patient 201. No test opens his HIV form, edits one field and saves. So nothing covers whether fields the user left alone, like BKMLOC, survive the save. I suspect the save sends every field on the form, and a lookup field that displays a name ("DEMO HEALTH CENTER") but stores an internal value ("1") may be sent back wrong or empty. That needs a look in the form's save path, which is in files other than this test.

To drive the combo box the way a person would, I'm adding a small helper, PickField. It finds the control by code under pnlRegDataFill, focuses it, sets SelectedIndex from FindStringExact on the visible text, and then idles. Setting the underlying value directly would skip the selection events that the real form reacts to, so the test could pass while the real UI still fails.

The test has to pin down several things. The location text is shown before the edit. Save brings up the "Do you want to continue?" prompt and then "saved successfully". Afterwards, BQI GET REG DATA BY PATIENT returns HMSSTAT "I" and BKMLOC "1". Because other tests share this server data, the finally block closes the record and puts HMSSTAT back to A through BQI SAVE REGISTER DATA, so the run stays repeatable.